Several spots in the enemy-force code cast values the compiler already types correctly. `GetComponent<T>()` results are followed by `as T`, which adds noise and hints at a type change that never happens. Remove these redundant casts so the code reads plainly and matches the cleanup going on across the game code, with no change to behaviour.

In N5EnemyForce, three calls use the generic `GetComponent<T>()` and then apply `as T` to the same type. One gets the N5Crash on each debris piece, one gets the N5UnitBlock from a pooled mob, and one gets the N5UnitKnightJail from a pooled jail. The generic call already returns a T, or null when the component is missing. So `as T` never changes the value: a null passes through as null and a found component passes through untouched. That means each cast can be dropped with nothing else changing. The null handling stays the same, so `pieceCrash.Crash(...)` still fails the same way as before if a pooled piece has no N5Crash. Fixing that is outside this cleanup.

The same tidy-up runs through other files: `(bool)` tests on Unity objects, widening `(long)` and `(float)` casts, upcasts to ListItemBase, and wrapper parentheses. I keep this file to the three casts only. The comment about the row direction and the position maths stay as they are. A test only needs to confirm that debris spawning and mob/jail pooling still work, since the compiled behaviour should be identical.